The Leben business layer no longer compiles against the renamed enums in the shared model. The module enum now uses names like LV_AbgeltungssteuerRechner and LV_BeamtenDarlehen, and message kinds are reduced to a general Fehler. This file still uses the old members: BT_Leben_AngebotAbgeltungssteuerRechner, BT_Leben_AngebotDarlehensRechner and BT_ST_Meldungsart.BTxml_Exception. Please bring it in line so the project builds again. Behaviour must stay the same: serialization failures still raise a BT_Exception with the same message and text, and both calculator modules still get their special cleanup.

This file serializes data in three places. Each one catches any exception and rethrows it as a BT_Exception built from BT_MeldungsFactory. Its message kind is BT_ST_Meldungsart.BTxml_Exception, its message is BT_ST_Meldung.BTxml_Exception_TMPAngabe, and its text joins Properties.Resource.FehlerSerialisierung with the inner message. Between those steps, a branch on TAA.Modulname gives calculator modules special cleanup. The withholding-tax calculator clears collections and rebuilds the page selection under BT_SeitenAuswahlInfo.AngebotAbgeltungssteuerRechner.Schluessel. The loan calculator clears TAA.Dokumentanforderung and TAA.Datei.

The cause is the shared enum overhaul. Elsewhere the same renames are already under way: Unbekannt becomes NICHTDEFINIERT, NES becomes LNES, the bAV names become BAV_ names, and Fehlermeldung becomes Fehler. The module members this file compares against have been renamed, and the message kind BTxml_Exception probably no longer exists. So the fix is a rename, not new logic.

I map BTxml_Exception to BT_ST_Meldungsart.Fehler. A serialization failure is an error, and Fehler is the kind the other files now use. The specific message key BTxml_Exception_TMPAngabe stays, so callers can still tell this case apart. For the modules I use LV_AbgeltungssteuerRechner and LV_BeamtenDarlehen.

One edge case needs care. The check compares the module's ToString() with the stored Modulname. Renaming the members therefore changes the strings that match. A stored TAA still holding the old text would silently skip the cleanup. Probably KorrigiereModulname, or something like it, handles this. Its backup block maps old names such as "bAV-Analyse" to the new members. I need to check that it also covers the two calculator names. The mapping from "Darlehensrechner" to "BeamtenDarlehen" needs the same check.

A test should build a TAA with each calculator module name and confirm that Dokumentanforderung and Datei are emptied. Another test should force a serialization failure and assert that a BT_Exception is thrown with kind Fehler, message BTxml_Exception_TMPAngabe, and the FehlerSerialisierung prefix on the text.